The test classes for the play scene and the menus are named and documented around numbered jobs. The class summaries say things like "Jobs 7, 16 and 17: …", and every test method carries a prefix such as Job7_ or Job16_. Those numbers point to a work breakdown that readers of the tests cannot see, so they add noise and make the test names harder to scan. I want the summaries and test names to describe only the behaviour under test, with no job references. Each test should keep its meaning and its data.

The death tests open with a summary that starts "Jobs 7, 16 and 17:" before it describes the player's death, the restart and the ads. The methods are named with a job prefix. Examples are Job7_AnEnemyArrowInAPlayerPieceKillsThePlayer, Job16_RReloadsTheSceneKeepingAdmobAndKeepGD and Job17_AdmobdemoRunsTheBannerTheRewardedVideoAndTheInterstitial. The spawn, menu, enemy and bow test classes follow the same pattern with their own ranges of job numbers. Everything after the prefix already reads as a full behavioural sentence, so the number carries no meaning inside the test suite. It only ties the tests to an external list.

I will drop the leading "Jobs …:" from each class summary and keep the rest of the sentence unchanged. I will also strip the JobN_ prefix from each method name. I considered putting the numbers into xUnit traits, or keeping them in comments so the tests could still be filtered by job. I'm not doing that, because the goal is to stop referring to jobs at all. Traits would keep the coupling alive under another name.

This needs care in a few places. Theories such as RReloadsTheSceneKeepingAdmobAndKeepGD and AnEnemyArrowThatGlancedOffKillsNobody must keep their InlineData attributes and parameters exactly as they are. After stripping the prefixes, no two methods in a class may end up with the same name. I believe none do, since the suffixes already differ, but I'll check that in each class. Other test files in the project probably use the same prefix style, and I'll sweep them all so the naming stays consistent. Any CI filter, script or documentation that selects tests by a "Job" name pattern would stop matching. I need to search for those before I finish.

No behaviour changes, so I'm adding no new test. The check is that the suite builds, and that it discovers and passes the same set of tests as before, now under their new names. The count of facts and theory cases should stay the same.